The achievements panel in the main menu shows no real achievement names. Each row looks up a key that the language pack lacks, so the player sees placeholder "Localized text not found" messages instead of names like "Happy customer". Every row should show its proper name in the chosen language, English or Russian, and update when the language changes.

When the scene builder makes each achievement row, it sets profile.leftTargetText[i] to "Achievement_" plus the row index. Those strings are not keys in the language packs, so the localization lookup fails and each row's Name text falls back to "Localized text not found". The packs probably hold keys such as "Happy_customer" and "Serve_1000_customers". So I'll keep a table of the real keys, one per row, in the same order as Resources/CookingAchievements. The builder then assigns from that table. I prefer this to renaming pack entries to the index form, because the packs are shared data and their keys already describe the achievements. The table must hold exactly achievementRows (13) entries, and its order must match the resource, or rows get the wrong names.

In the existing MenuShopTests achievements test I'll read each row's Name text. Row 0 should be "Happy customer" and row 3 should start with "Serve 1000 customers", with no row showing the fallback message. Then the test closes the dialogue, picks Russian through the settings language chooser, and reopens it. Row 0 should read "Довольный клиент", and again no row should show the fallback.